When a user forwards or replies to a news post from the explorer, the resulting compose window isn't linked back to that post, so sending it isn't recorded as an emailed action for the post. Compose windows opened on a post should be associated with the post's id taken from the explorer selection, and their sends should count toward that post's reading-habits data.

The inspector wrapper already has a handler that records the compose window's recipient count as an EMAILED action for a post, but nothing constructs the wrapper with the post context it needs. I'm giving it a constructor taking the Connect and the Inspector: it hooks the inspector's Close event, takes CurrentItem as a MailItem, and looks at the application's ActiveExplorer. If there's no mail item, no explorer, or an empty selection, it stops after hooking Close. Otherwise it treats the first selected item as a PostItem and maps its EntryID to our post id through postManager.SyncData.postSyncData.GetPostId. Only when that id is non-empty do I subscribe mi_Write to the mail item's Write event, so ordinary compose windows carry no extra handler.

Inferring the source post from the explorer selection is a heuristic: if the user changes selection before the inspector opens, or opens a reply from elsewhere, we may tag the wrong post or none. I accept that, since the inspector itself doesn't expose the originating item. The Connect class now owns postManager and the inspectors list, so its NewInspector handling must create these wrappers, and the now-unused usings go. A test should check that mailed forwards of a selected post log one EMAILED action with the right recipient count, and that non-post selections register no Write handler.